The settings window's OK button copies every option from its view model into the application profile by hand, then saves and closes. So each new preference needs edits in both the view model and the window's code-behind, and missing one means that option never gets saved. I want the view model to own applying its options on OK: copy each one into the profile, save once, and close the window. The behaviour users see must not change. OK saves every option plus the metric/imperial choice and reports OK. Cancel leaves the profile untouched.

Right now OkBtn_Click in the settings window does all the work. It sets IsMetric from whether MeasureUnitComboBox has index 0 selected. It then copies nine flags one by one from the view model into AppSettingProfile: EnableUpdateFWCheck, EnableWPointsOptimize, LaunchPlugInDevice, ClearDataAfterDownload, ShowStartIconOnMap, CombineScheduledWps, IsWpDispTimeUsingLocalTime, EnableUpdateSWCheck and MapAlwaysOverMainWnd. Finally it calls Save, sets exit_result to OK and closes. The view model already holds those values, so the window only repeats knowledge the view model owns. That split is why adding an option is easy to get half right.

I'll give the view model an OnOkClick command that takes the window as its parameter. It copies the flags, calls Save once and closes the window it was given. The click handler keeps setting IsMetric itself, because the unit box and its localised metric and imperial entries are built in the window's constructor. Mapping the selected index back to a bool fits better there than teaching the view model about combo box positions. IsMetric has to be set before the command runs, since the command's Save is what writes it. I'm keeping the click handler rather than binding the button straight to the command. The unit step and exit_result both live in the window, and a direct binding would skip them.

There is an ordering point to check. exit_result is now set after the command has already closed the window. I need to confirm that whoever reads exit_result does so only after the handler returns, not from a Closing or Closed hook. I'll also update the header and method comments to say who saves and closes. A test should pin down that after OK every one of the nine flags and IsMetric reads back from a freshly read profile. It should also check that Cancel leaves a previously saved profile unchanged.